The receive protocol choice (IMAP vs. POP3) is named differently from the other email enums. Spam verdicts, authentication statuses and priorities are email-scoped and kept together, but the protocol enum is not. Users building receive options should find the protocol enum with the rest and see one naming style across the shared email library.

EmailReceiver.ReceiveAsync and ReceiveHeaderOverviewsAsync both default a null ReceiveOptions, then branch on whether options.Protocol is Imap. If so, they go through EmailImapClient built from settings.Imap; otherwise they take the other path. The enum they compare against is called ReceiveProtocol. I am moving it to the Enums namespace as EmailReceiveProtocol, next to AuthenticationStatus and EmailPriority. I am renaming it instead of aliasing the old name, because a type that lives in two places would defeat the point of tidying up. So this file needs a using for Galvaza.Shared.Email.Enums, and both comparisons switch to EmailReceiveProtocol.Imap. The branching logic itself does not change.

Other things need to follow. The Protocol property on ReceiveOptions has to be retyped. Other callers, like the POP3 client and any settings binding, probably refer to the old name and need a look. Any string-based configuration that binds by member name still works as long as the members keep their names. A test should confirm that Imap and the non-IMAP default both still reach the right client.